In the name entry form, the Yes/No confirmation panel that appears after pressing OK is built before the OK button. It sits earlier among the form's children, so the OK button can probably draw over it. The confirmation should come after and sit above the form's other controls, and pressing OK must still open it.

Right now the scene setup creates NameConfirm as the first child of NameForm. Only after that come the NameInput field and the NameOk button. Unity UI draws later siblings on top, so the OK button probably ends up drawn above the confirmation panel that it opens. The hierarchy order is also misleading when the tree is dumped. The fix I want is to build NameConfirm, its label, and the Yes/No buttons after NameOk. I could call SetAsLastSibling instead, but fixing the build order keeps the code in the same top-down style as the rest of the method.

There is one catch. The OK button's callback calls functions.toggle(nameConfirm), so the local has to exist before the lambda is written. I will declare it as null first and assign it later. The closure captures the variable, not its value, so the toggle sees the real object when someone clicks. A test should check that NameConfirm comes after NameOk among NameForm's children, that it starts inactive, and that clicking OK shows it along with the confirmation text.